When the SSL client connects to a port where nothing is listening, the refused connection throws inside the connect callback instead of being reported, which can bring the process down. Closing a connection while a read is pending throws too. Both should be handled quietly and reported properly.

Right now OnConnected cancels the timeout and then calls client.EndConnect before it enters the try block. When the connect fails, for example because it is refused, EndConnect throws on the async callback thread, and nothing catches it. An unhandled exception there probably kills the process. I can move EndConnect into the existing try so its failure goes through the same handling as a failed GetStream or handshake. That is simpler than wrapping it in a second try. I still need to check that the existing catch in this class reports a refusal the way the plain client will, which gets its own SocketException branch that stores CONNECTION_REFUSED.

ReceiveCallback has a related problem. If Close() disposes the stream while a BeginRead is still pending, the callback still fires and stream.EndRead throws ObjectDisposedException. The close was deliberate, so the right response is to return without treating it as lost connection and without starting another read. The plain client needs the same guard.

Tests should pin down three things:
- Connecting to a closed loopback port yields a refused event and no crash.
- Closing during a pending read ends cleanly.
- The trusted-certificate SSL case still connects.